Holding a card on the team management page, on the store's Cards tab, or in world tour team select does not stop once the hold registers. As long as the finger stays down, the hold check keeps running and can probably fire the tap-and-hold action again. A hold should count once per press, and letting go afterwards should not be taken as a tap.

HoldingCheck runs one pass per frame while isPressed is true, and each pass starts the next. When holdingTime passes the hold threshold in one of the three states, the code handles the hold (for example OnTapAndHoldButton on the team page or the store, plus OnSelectedThis on the CCardCDMHandler in the store), sets holdingTime to 0, and then does `yield return true`. That only waits a frame. The coroutine then resumes, probably reaches the code that starts the next pass, and the chain keeps going with the timer counting up from zero again, so a long press can fire the hold repeatedly.

The fix is to use `yield break` in all three branches so the chain ends as soon as the hold counts. I prefer this to a separate "already fired" flag. The zeroed holdingTime already marks a press whose hold was used, so the release handler can tell it was not a tap. I will update the summary comment to say this. I still need to check that the release path reads holdingTime that way and that the next press restarts the chain. A test should hold past the threshold, check that the hold action fires exactly once, and check that the release is not treated as a tap.